The helper that removes a run-on-logon entry from every user profile is hard to read. Its loop variable is called ksubkey, though each entry is a user SID, and it casts args[0] to String when that is already a string. Tidy it to match its sibling helpers, with no change in behaviour.

The helper walks every subkey name under Registry.Users. For each one it opens the Run key under SOFTWARE\Microsoft\Windows\CurrentVersion as writable. If that key exists, it deletes the value named by args[0] with throwOnMissingValue set to false, then closes the key. The loop variable is named ksubkey, but every name under HKEY_USERS is a SID or a SID-derived hive name. The other unregister helper, and probably others like it, call it sid. The (String) cast on args[0] does nothing because args is a string array.

I am renaming the variable to sid and dropping the cast. That is all. I am not restructuring the loop, and I am leaving the odd indentation alone so the change stays limited to names and types. Behaviour stays the same. A hive with no Run key gives null and is skipped. A profile that lacks the value is skipped without an exception. The args.Length == 1 guard is unchanged. A test should confirm the named value is still removed from every loaded hive's Run key and that profiles without it are left untouched.